Several persistence tests repeat the same block to read back which discriminator value was stored for each concrete entity type: widgets by "WidgetType", columns by "ColumnType", and job activities by "JobActivityType". The tests should share one way of getting that type-to-discriminator map, so a fix or change to the lookup happens in a single place.

Right now each test opens a fresh context, loads a base set with context.Set<T>().ToList(), and builds a dictionary from each entity's runtime type to the int CurrentValue of a shadow discriminator property, read through context.Entry(entity).Property<int>(name). The widget test does this twice, once for NotificationWidgetInfo with "WidgetType" and once for WidgetColumn with "ColumnType", and the job activity test does it again for JobChildActivity with "JobActivityType". Only the base type and the property name differ. I'll move the expression into a generic static helper on TestDatabase that takes the OnSiteContext and the discriminator name, with a class constraint so Set<T> compiles.

The behaviour stays the same. If two stored rows share a concrete type, ToDictionary still throws, which is probably the point, since each test seems to save one instance per kind. The job test then no longer needs System.Linq, so that using goes, and TestDatabase gains System, System.Collections.Generic and System.Linq. The existing Assert.Equal expectations remain the check, and each one should still pass unchanged.